The table-driven test that sends requests through the API's routes only covers a few areas, such as training events and asset integration filters. Dashboard, forum and feedback now have their own data-access tests. Nothing yet checks that a request to one of their routes reaches the right stored procedure and comes back as the expected JSON. I want at least one such route check for each of these areas, learner and admin sides included. That way a broken route, a wrong procedure name or a change in the response's field names or casing shows up.

The theory's data table pairs a route and a JSON request body with a stored procedure name, the stub result sets to answer it, a JSON path into the response and the expected value there. Adding a row costs one entry, and rows for training events and integration filters already exist. The new dashboard, forum and feedback test classes check each data-access method directly, through the stubbed database and the Sent helper. They probably never pass through controller routing or serialization. Extending this table is cheaper than writing a separate route test for each area, and it keeps all route coverage in one place.

I want one representative per area and side, picked so each exercises something different. GetUserBadgesList should map the Badge_Name column to a Name property, so the expected path is [0].Name rather than the column name. GetForumLists takes its filter nested under ObjClsForumFilter alongside a UserCode. ManageUserInterest and CheckUserFeedbackStatus return a single scalar from a one-column table, so their path is "$" for the whole response. GetSetFeedbackType answers through API.GetFeedbackFormType, and its Response column should come out as a lowercase response property. Asserting on that casing pins down how this endpoint serializes. The request bodies also vary in casing (objInterest, objFeedback with domainID), so binding has to tolerate that. If it does not, the row will say so.

The stub helpers One, Many and Table already appear in the existing rows, so no fixture support should need to change. The procedure names must match what each data-access method calls. For GetForumLists that is API.GetForumLists, which the forum tests also expect. The admin routes sit under Admin/... and the learner routes do not, and both Feedback and Forum have two ForumDataAccessLayer/FeedbackDataAccessLayer classes, so the route prefix is what decides which one is hit. Whether every route string is exactly right still needs a look against the controllers.